The tower's rules panel should show the player where they stand in the tower's ranking. After a floor is won, the player should be able to open the rules and read their own rank, for example "Your rank: 1" when no other account is climbing. Today the tower test checks stars and rival locks but says nothing about the ranking line. That line needs a test so it is not quietly left blank or wrong.

The test TheTowersHardRivalGivesThreeStars already drives the tower. It wins floor 2 on its hard rival, clicks ButtonNext on the win panel, and checks the progress label reads "Floor 2 cleared, 3 stars won, 3 stars left". It then opens the rival list through Enemy and checks that the medium and hard locks on floor 3 are gone. At no point does it open the rules panel, so the rank the rules should name is never checked.

This is the right moment to check it, because the player has just climbed and the ranking should have an entry for them. In the test world no other account climbs, so the rank should be exactly 1. I will click AnNiuQu/ChaKanGuiZe on UiQianCengTaMain and wait a tick. Then I fetch the QCTRule panel's Root from PanelManage and assert that the PaiMingJiangLi label reads "Your rank: 1". Finally I close it through ButtonClose so the Enemy click that follows still works on the main panel.

Checking the label text exactly also pins the wording. I will extend the summary so it says the rules name the player's rank. Whether the game side already fills this label, and where the ranking data comes from, still needs a look.